The FTDI native library name is typed out as "ftd2xx.dll" separately on every P/Invoke declaration in the USB Pro sink's native bindings. Pointing the sink at a differently named driver library, for example on a non-Windows machine or with a renamed vendor build, means editing every declaration and hoping none is missed. A single mismatched entry would make one call fail at runtime while the others load. The library name should be defined once and used by every native import, so changing it is a one-line edit and all entry points always resolve against the same library.

Inside the nested native-methods class of UsbProSink, next to constants such as NoFlowControl and PurgeRxTx, each extern declaration carries its own copy of "ftd2xx.dll". There are eleven of them: FT_CreateDeviceInfoList, FT_GetDeviceInfoDetail, FT_OpenEx (which also sets CharSet.Ansi), FT_Close, FT_ResetDevice, FT_SetBaudRate, FT_SetDataCharacteristics, FT_SetFlowControl, FT_SetTimeouts, FT_Purge and FT_Write. Nothing is broken today, but the duplication is the whole problem. Any change to the library name has to be made eleven times. If one entry is missed, the runtime will look up that single function in a different module, and the failure will only surface when that call is made.

The attribute argument has to be a compile-time constant, so a static readonly field or a value computed at startup is not an option. The natural fit is a const string in the same class, beside the existing constants, with every DllImport referring to it. A custom resolver registered through NativeLibrary would give more control, but it adds startup wiring the sink does not otherwise need. If per-platform mapping is wanted later, it can still be layered on top of the single name. I keep CharSet = CharSet.Ansi on FT_OpenEx exactly as it is, because the serial string marshalling depends on it. Only the library argument moves.

The constant has to exist in this class before the imports can compile, and its value should be chosen deliberately. I also need to check whether anything else in the project spells the library name out, for example packaging or deployment settings, so they stay in step with it. Calling the driver needs hardware, so the useful test is a reflection check. It should enumerate the extern methods of the native class and assert that every DllImportAttribute reports the same library name. That pins down the invariant that no entry point drifts away from the others.